A rule's size setting does not survive moving between machines or users with different regional settings. A fractional size such as 1.5, saved under German settings (comma as the decimal separator), comes back wrong when the rule is loaded under English settings. Saved rules should read back with the same size whatever the decimal separator is, and files saved earlier should still load.

Right now the rule writes FSize with FSize.ToString(), which uses the current culture. On load it calls decimal.TryParse on the node text, also with the current culture. A de-DE save writes "1,5". Under en-US the comma is a group separator, so the value most likely parses to something else or fails. A failed parse leaves FSize at 0, which then fails IsValid. The fix is to write with CultureInfo.InvariantCulture. On load, I try invariant parsing with NumberStyles.Float first and fall back to the current-culture TryParse, so files saved earlier on the same machine still load.

The edge case is an older file whose text the invariant culture parses to the wrong number: a comma-grouped value would not be caught by the fallback. NumberStyles.Float excludes thousands separators, so "1,5" should fail the invariant parse and fall through. The test should cover each rule type that carries this size (R003, R004 and R007). For each one it sets 1.5, saves under de-DE, rebuilds from that XML under en-US, and checks that 1.5 comes back. The test must restore the thread culture afterwards. I still need to check whether the other rule classes share this reader.